Several test classes carry their own private copies of the same small helpers. These are a scalar query against the test database, a unique-name generator, a recursive walk over a form's controls, and the lookup of the program's settings file path. The copies have already drifted in signature: some take the connection string, some read it from a field. I want one shared copy of each that every test class uses, so a fix lands in one place.

Right now SettingsTests defines its own SettingsFilePath (reflection on clsSettings' non-public static SettingsFile property), AllControls (a recursive iterator yielding every child control) and Scalar (opens a SqlConnection and runs ExecuteScalar with the given parameters). StartupTests has the same SettingsFilePath. DatabaseTests has Scalar and Unique. ReportEmailEditorTests and LoginTests have an instance Scalar that takes only the SQL and uses m_strConnectionString. I'll move one copy of each into a Friend module of the test project, so every class calls them without qualification and the existing call sites in SettingsTests keep compiling unchanged.

For Scalar I'll keep the form that takes the connection string explicitly. Otherwise the shared helper would have to read some global connection string, which is what the per-class versions avoided. That means the call sites in LoginTests and ReportEmailEditorTests have to pass m_strConnectionString as the first argument. StartupTests will no longer need its Imports System.Reflection. SettingsTests probably still needs its own imports for other code, and that still needs a look. Helpers that stay class-specific, like Execute and InsertReturningID, remain where they are. Nothing about test behaviour should change. The check is that the whole suite builds with no ambiguous or duplicate names and passes as before, especially the tests that go through WithFreshSettings and WithSettingsFile.